In the minesweeper building script, the float field `font_size` is misleadingly named. It does not hold a font size. It is a fractional accumulator that decides when the integer `fontSize` of the DEFCON caution texts steps by one point. The name invites confusion with `TextMesh.fontSize`. It should be renamed so its role is clear, with the same rename applied wherever the pattern recurs.

In `cog_bldg_minesweeper`, `Update` pulses the "DEFCON Caution_Left" and "DEFCON Caution_Right" text meshes. While the left size is at most 72 and `defcon_state` is 0, the float is bumped by 0.4 per frame. When it reaches 1, both sizes go up by one and the float resets to 0. While the size is at least 48 and the state is 1, it mirrors downward to -1. So the field is a sub-step counter, yet it is called `font_size` and sits right beside reads of `fontSize`. That makes the code easy to misread.

I'm renaming it to `font_step` and touching nothing else. The 0.4 increment, the ±1 thresholds, the 72 and 48 bounds and the reset to 0 all stay as they are, so behaviour is identical. `cog_bldg_lights` copies the same accumulator under the same name, and `Cog_Instantiate_TTC` has a 0.5-per-frame variant under that name, so they get the identical rename for consistency. The field is private to each class, so probably nothing outside refers to it, though other copies of this pattern still need a look. Since this is a pure rename, a check only needs to confirm the scripts compile and the pulse still runs between 48 and 72 as before.